Two geometry problems show up when reviewing Tekla models. Grid levels come out wrong: Tekla's Z coordinates are absolute elevations, but we read them like the X and Y spacing, so the levels stack up too high. Rebar end faces are also misplaced: their cross-section plane passes through the origin, not the rebar's start point. Both should match the model.

The grid code sends all three Tekla coordinate strings through ProcessGridCoordinates. For X and Y that is right, because those strings hold spacings between grid lines. CoordinateZ, however, lists absolute level values, so turning them into running positions pushes every level above the first too high. I keep ProcessGridCoordinates for X and Y and read Z directly: split on spaces, parse each token with CultureInfo.InvariantCulture so a decimal point reads the same under any locale, and collect the values into a list. This needs System.Linq and System.Globalization in the file, which I still have to check for. A test should pin down that a Z string like "0 3000 6000" yields exactly those three levels, while X and Y still behave as spacings.

In the rebar section, the face is built on a Plane whose second argument is temp % Vector3.Zero. If % is a dot product, as it probably is here, that value is always zero, so every face plane passes through the origin. Taking temp % startPoint gives the plane's offset along the unit normal at the segment start, so the face sits where the rebar begins. A test should use a rebar far from the origin and check that startPoint lies on the face plane.